Two prayer tower tests, the lamp list shown in the GongDeng page and ExpiredLampIsTakenOffItsSlot, still give the test app a canned reply for the separate "qft/GetLamps" request alongside the "qft/GetPleaseGods" reply. That GetPleaseGods reply already carries the purchased lamps in blessTowerLampBuys. With both replies in place, the tests cannot tell which source the screen actually uses. The tests should use only the GetPleaseGods reply, so they show that lamp names, slots and expiry handling work from that one response.

Both tests build a lamps JSON fragment and pass it twice. It goes once as a bare array reply for "qft/GetLamps", and once inside the blessTowerLampBuys field of the "qft/GetPleaseGods" reply, which is keyed on "UId=1". The first test sets up lamp 9001, expiring thirty days out, and lamp 9002, whose expiry is that date minus sixty days, so it is already past. Both belong to please-god 7 and sit left and right. The test taps God + "13" and expects "长明灯" at Item(Clone)[0]/5. The second test sets up only 9002, expired a day ago, and checks the YingHuoChong marker under God + "14". It then taps into the GongDeng page.

Because the same data arrives by both routes, a pass says nothing about which route fed the view. If the screen stopped reading blessTowerLampBuys and leaned only on GetLamps, or the other way round, the tests would still pass. I want them to depend only on the GetPleaseGods payload. That way they stop pinning behaviour the screen may not need. I still need to check the lamp-loading code to confirm that nothing on this path issues GetLamps any more. If something does, TestApp's handling of a request with no stub will decide what happens, and that needs a look too.

The smallest change is to drop the GetLamps reply from both Open calls and keep the GetPleaseGods reply exactly as it is, key included. I considered the opposite: keep GetLamps and strip blessTowerLampBuys. But the please-god record already refers to the lamps by code through LeftLamp and RigthLamp. The misspelled RigthLamp is used because that is the field name in the payload. Keeping the lamps in the same response is the coherent source. The local lamps and lamp strings stay, since they are still spliced into the GetPleaseGods JSON.

With this change the tests pin down a few things. The lamp list on the GongDeng page fills in "长明灯" from the blessTowerLampBuys entries alone. The mix of an unexpired and an expired lamp on the same please-god still renders the way the existing assertions expect. A lamp whose ExpireTime is in the past is still taken off its slot, while the YingHuoChong marker under God + "14" still shows. No other assertions need to move, because the data reaching the view is meant to be identical.